Some operation code refers to action kinds and detail levels by names the facade enums do not define: DataReadLock, P2LockRead, PLockStructRW, ReadWriteData, and a minimal detail level. These names should be accepted and behave exactly like the existing values they stand for, so that code compiles without a new kind of behaviour.

Today the operation-action enum has exactly StructRead, StructWrite, DataRead and DataWrite. The detail-level enum maps its names onto SIMPLE or DETAILED, and dtLastInStack is its last entry. Adding new distinct members would force every place that switches on the action or lock kind to learn a new case. So I add aliases instead: each new name is explicitly assigned an existing member. DataReadLock maps to DataRead, P2LockRead to StructRead, PLockStructRW to StructWrite, ReadWriteData to DataWrite, and minimal to SIMPLE. Because each alias comes after the existing members, the existing members keep their values. I also add trailing commas so later entries are cleaner to add.

Aliases have some costs. A switch cannot list both an alias and its original as case labels. ToString on such a value may return either name, so anything that persists or compares these enums by name probably needs a look. Enum.GetNames also grows. A test should check that each alias equals its target and that the values of the original members do not change.